The receivables summary report ("Wierzytelności – zestawienie") shows a contractor on several rows when its open documents are in different currencies, and puts original-currency amounts next to the PLN totals. Users want exactly one row per contractor, with everything summed in PLN, so the list can be read and compared without adding up rows by hand. The document count should also appear as a plain whole number in the report list.

`ZwrocWierzytelnosciZestawienieRaport` currently groups by `symbol_wal` as well as by contractor. It returns "Waluta" and a "Zaległość" column summed in the original currency, and orders by contractor and then currency. A contractor with invoices in PLN and EUR therefore gets two rows, and the "Zaległość PLN" and "Po terminie PLN" figures are split between them. The rows from `ZapytanieRozliczen` already carry `wartosc_pln` and `splacona_pln`, so I can drop the currency from both the select and the group by and sum only the PLN values. Trying to keep a per-currency amount inside one contractor row makes no sense, because mixed currencies cannot be added. The parameters to `ZWBaza.ZwrocTabele` and the `aktywny or not @p6` filter stay as they are. `count(*)` comes back as a 64-bit value, so I cast it to int, which probably suits the report list better. I also update the summary comment.

The form that shows this report probably has column definitions or formatting tied to "Waluta" and "Zaległość", so it still needs a look. The test should go through `FmWierzytelnosciZestawienie` rather than call `ZWRaport` directly. It should cover a paid and an unpaid receivable and an inactive contractor in the same branch filtered out as inactive, and it should check the single result row's contractor, obsługa, count "2" and both PLN totals as formatted.